The credential-appending method in the ASE reporting services connection code carries throwaway locals: a copy of the connection string used only for a null check, and a boolean used only once. Tidy it so it reads directly, with no change in behavior.

Right now AppendCredentials copies m_ConnectionString into a local cnn and checks that local for null. On null it returns m_ConnectionString anyway, so the copy does nothing. Further down, when m_UserName is set, it stores whether the trimmed string ends with a semicolon (ordinal comparison) in a bool b, then tests !b straight away. Neither local is read again in the lines I'm touching, so both are only noise. Before I drop them, I should confirm that nothing later in the method uses cnn or b.

I'll check the field directly and put the EndsWith call inline in the if. I'm not reworking the method further, for example by swapping the StringBuilder for concatenation, because the goal here is only readability. The null path still returns null. The semicolon is still added only when the trimmed string lacks one. Existing tests should cover both cases: null returns null, and a connection string with or without a trailing ";" gets exactly one separator before the credentials.